In bill editing, picking a material and a piece of equipment together and then setting the tax type or the equipment transport mix rate should give the material its tax setting and the equipment its rate. Separately, when the project ignores items whose parent is zero, a single fee under a bill whose combination is zero should come out at zero, both amount and fee total. Both behaviours need tests so they hold.

The quantity model lets users set properties on a QuantityLst of picked rows. A selection can mix types, though. TaxType only means something to a MaterialEntity, where it lands as IsTax. EquipmentTransportMixRate only means something to an EquipmentEntity. I suspect the group setters currently apply a value only when every member has the same type, or apply it to the wrong items. That would make a mixed pick silently drop both settings. The rule I want is that each setting goes to the members it fits and skips the rest. The test builds a bill under the install quantity table, puts its material and equipment children into one group, sets both properties, and checks each item on its own.

The second case is the zero-parent rule. With IsIgnoreWhenParentZero on the project and a freshly created COMBINATION as the bill's CombinationParent, I expect the bill to count as zero. A SingleFeeEntity with SingleFee 88 under it should then give zero Amount and zero TotalSingleFee after CalcAmount. The fee probably computes its total from its own amount without looking at that rule, so it stays at 88. The test first checks the 88 baseline, so the zeroing can only come from the setting and the combination. It then asserts both values together. Other child types under a zeroed bill probably deserve the same check.